When a waypoint's proximity, temperature, street, city, state, zip, country or phone is set in its properties dialog, the value does not come back when the waypoint is read from the library file. Only elevation, depth and notes come back. All of these fields should round-trip, so that user-entered waypoint details are not silently lost between sessions.

In wpt_update, the per-waypoint details record kept beside the stored waypoint (lDetails) is copied onto the object. That covers elevation into Altitude, depth, description, the creation time, the geocache flag and the photo path. Proximity, temperature, the address parts and phone are never taken from that record, so after a reload they keep their defaults. I want to fill them in the same block, using the same pattern as the existing fields: nullable numbers fall back to 0 and nullable strings fall back to string.Empty. Assigning through the properties, as Altitude and Description already do, is what raises the change events, and the doc comment says values taken here are not saved back and do not mark the tag changed. The record needs mProximity, mTemperature, mStreet, mCity, mState, mZip, mCountry and mPhone, and the writer has to store them. That work is in other files and still needs a look. I will update the doc comment so it lists the new fields.

The test should set every field in the dialog, reopen the library, and compare the values. Proximity should come back as metres (300 ft × 0.3048). Temperature should come back as Celsius (50 °F gives 10). The six address and phone strings should come back unchanged.